The shared test setup builds the IAPManager with a null dependency. Any test that reaches code in that manager which relies on its dependency fails on a null reference rather than on real behaviour. The fixture should give it a usable, properly built dependency.

The fixture sets up global State for the BooruNav tests: a fresh SettingsSet, a default Screen, a PhoneVisualAdjuster, and an IAPManager constructed with null. The IAPManager constructor takes a dependency, probably an ApiService, and I expect anything that goes through it ends in a NullReferenceException. That hides real test results, and it also breaks if the constructor starts validating its argument. The fix is to pass a real ApiService built from State.AppInfo (used for both of its first two parameters) and a DalbeNia AuthManager created with State.AppInfo, "booru-nav" and false.

I'm keeping the ??= guard so the fixture still doesn't overwrite an existing manager. State.AppInfo has to be set before this line runs. I still need to check that earlier in the fixture, because a null AppInfo would only move the failure somewhere else. A test should pin down that State.IAPManager can be created and used in the fixture without throwing.